The sub handles like a craft in a vacuum. Held at full throttle it never settles at a top speed, and it sails straight through the outpost instead of hitting it. Driving should feel like moving through water. Full throttle should build up to a steady cruising speed that the speed display shows holding at 10, and letting go should bring it back to 00. Ramming the outpost at speed should stop the sub at the wall, count as a crash, and punch holes near the impact that let water in. Nudging into it slowly should stop the sub with no damage.

Right now the rigidbody proxy built for the sub has no damping. The only thing slowing the sub is SubPhysics' own drag, which takes a fifth of the speed each second but never more than half a unit. At higher speeds that cap turns it into a constant pull, so as long as thrust beats half a unit a second, holding Move keeps adding speed. The proxy's "Piece Phys Root" child also has no collider. That is probably why the sub passes through the outpost, and why the crash path in SubCollisionDetector never runs while driving normally.

For the top speed I'll set linearDamping to 0.2 on the proxy's Rigidbody. That adds a drag proportional to speed on top of the capped one, so the sub settles where thrust balances both, and I'll tune it so that point is 10 units a second. I'm not changing the SubPhysics drag formula. It is already pinned by a test and has a clear meaning, and Unity's damping is the natural way to model the water. The drag test needs new expected values now that the two combine. From 5, the capped half-unit plus 0.2·v gives v + 2.5 = 7.5·e^(−0.2t), so 7.5·e^(−0.2) − 2.5 after one second. From 1 the cap doesn't apply, so both are proportional and the result is e^(−0.4). I'll rename the test to say the water's damping adds another fifth.

For collisions I'll put a BoxCollider on the phys root that covers the starter sub's hull in tile space, floor bottom to roof top and wall to wall. That means a center of (2.5, 0.45, 1.5) and a size of (6.1, 1.1, 4.1). One box is crude compared to per-tile colliders, but it gives the detector a real contact point and is enough for the starter sub. The half-depth of 2.05 is what the new tests use to find the bow. It stops at the outpost's z − 1.05, just short of the wall at z − 1.

The extra damping slows the existing checks a little. The rise after 60 frames drops below 0.5, so I'll relax that bound to 0.4. The forward speed gain in 60 frames falls short of 1.5, so that threshold becomes 1. The speed display averages over the last 0.4 s, so comparing it to the instantaneous velocity right after release needs a tolerance of 0.8 instead of 0.6. Whether that averaging is already in SpeedDisplay or still has to be added needs a check.

The new tests need to pin the behaviour down end to end. The first holds full throttle after diving under the shooting target. The display should read somewhere between 4 and 8 early on, then "10", and still "10" 300 frames later. After release it should read "00", which also shows the two-digit format. The second rams the outpost at speed, dipping under the target and coming back up to the outpost's depth. It expects "Crash at velChange=" on the console and the bow resting at the wall. It expects crashAudioSource placed near z − 1, and between one and ten HoleBehaviors for this sub, each within 12 units of the contact. The total in waterGrid segments should then grow over the next 120 frames.

The edge case is a gentle contact. The third test starts a unit short of the wall, gives a 20-frame nudge of throttle, and waits. The sub must stop at the same spot and lastCollideTime must be set, so the collision registered, but no holes may appear for this sub. That confirms the crash threshold still separates bumps from rams. I'll capture Console.Out only around the run, restore it afterwards, and assert no Debug errors.